The account-number package checker's failure handling calls the VAT-status error-message helper with an argument named `isTimeout`, which the helper does not appear to have. Its comment also calls every failure a timeout. The call should say that the failure happened after the library was loaded, so the code builds and reads correctly.

In the catch block, each failed account-number package gets a response built from `CustomerVatStatusCheckerErrorHelper.GetDedicatedErrorMessage(ex, isTimeout: true, StartUpperCase)`. The helper's second parameter is `assemblyLoaded`. Its doc says this flag tells whether the active-VAT-payer library from the update database was loaded through Optima.AssemblyLoader. It says nothing about timeouts. So `isTimeout` probably matches no parameter, unless some other overload exists, and that still needs a look. The comment "described with isTimeout set to true" is misleading as well. The value true is right, because this code only runs the check after the library is available. Only the label and the explanation are wrong.

I could rename the helper's parameter to `isTimeout`, but that would clash with its documented meaning. I'll pass true by position, keep `StartUpperCase` as the third argument, and reword the comment to say the failure happened after the library loaded. The helper is also gaining defaults, `assemblyLoaded = true` and `startUpperCase = false`. That is not enough to drop the argument here, because `StartUpperCase` still has to be passed. Other callers of the helper probably need the same check. A test should make an exception during a package check and confirm the package response holds the helper's loaded-library message, with the casing set by `StartUpperCase`.